When enumerating a native list of gp_XY values, Current should hand back a view onto the element already stored in the list node, owned by the list rather than by the caller's wrapper. It should behave the same through the generic and non-generic enumerator interfaces, and match the other accessors that return pointers into existing native objects.

Today both Current getters take the node pointer stored in _iterator, step 8 bytes in to the element, and pass that interior address to Module1._ToNET using its one-argument form. The element lives inside a node the list owns. So the wrapper handed to the caller should not own that memory, and I don't want to rely on whatever the one-argument form does. The same issue appears wherever a getter points into another native object: the gp_XYZ iterator, Location, TranslationPart, VectorialPart, XYZ and the others. So I'm passing false to _ToNET at all of them rather than copying the value out. The gp_Vec comment has to change too, because the result now wraps memory in place and reflects later edits.

The trade-off is lifetime. The wrapper only stays valid while the list and node exist. GC.KeepAlive(this) covers only the call itself. Both the typed and the object Current need the same change. A test should check three things: a value written through Current shows up in the list, finalizing the returned gp_XY leaves the list intact, and enumerating twice gives the same values.